The debug console form's bound helpers store their results in throwaway locals (r, r3) and then return them on the next line, which adds noise for no benefit. The same pattern is in the sibling console form and elsewhere. Tidy these helpers so they return their values directly. Behaviour, the reflection calls and the computed rectangles must stay exactly as they are.

Today GetBounds and GetPanelModuleBound each call a method of the same name on HostApplication by reflection. The result is cast to Rectangle, put into a local r, and then returned. The client-area helper builds a Rectangle from r and r2 into r3 and returns it, with a stray blank line left in between. None of these locals is used again, so each one is only an extra step for the reader. I'll make each method return its expression directly. I won't extract a shared reflection helper, even though the two calls differ only by method name. That would change the structure, and this is meant to be a purely cosmetic cleanup.

Nothing behavioural moves. The cast still throws if Invoke returns something that isn't a Rectangle. GetMethod still yields null, and the call throws, when the host lacks a public parameterless method. The arithmetic (0, r2.Height, r.Width - 10, r.Height - r2.Height - 30) stays identical, so the documented example of a 1000x700 client with a 100-high panel still gives (0, 100, 990, 570). I'll give the sibling DebugConsole form the same edit for consistency. A test should pin that example rectangle, using a stub host.